The level scene and the map scene each build the in-app purchase shop (its status, succeeded and failed menus with their close buttons) and a purchase offer (price, buy text, amount, buy button, fetching-price text) by hand, almost line for line. The two copies have already drifted apart: the buy buttons are named and composed differently, and the close buttons are built differently. I want both scenes to produce the same shop and offer layout from one shared definition, so a fix to one scene's purchase UI cannot leave the other behind.

In the level scene today, a ShopIAP goes directly onto the potion shop's game object. Its products and potions come from the level assets, and its three menus are created under the menus object. A PotionOffer is then wired by hand, with a buy button named "BuyPotions" that carries only a Button component. Later, a single loop gives a Close button to the potion shop and to the three IAP menus. Inside that loop a conditional decides what each one does: the shop's button returns to the completed menu, and the others call Hide. The map scene repeats all of this with small differences. There the buy button is named "BuyGold", and its buttons come from its own ButtonUI helper.

I plan to add two builders to the shared Build class. The first, IAPShop, adds the component and creates the three menus, each with a Close button that hides it. The second, IAPOffer, builds an offer with a given name and type. Both scenes will call them. Keeping the close buttons for the three IAP menus inside the shop builder makes sense because they only ever hide themselves. The potion shop's own Close button is specific to this scene, so it stays here as a plain listener that shows the completed menu. That also gets rid of the mixed-type conditional in the old loop.

Moving to shared builders does change some details. The buy button's name becomes "Buy" in both scenes, and it gains an Image. Anything that finds the button as "BuyPotions" or "BuyGold", such as animations, localization keys or tests, still needs a look. The IAP menus' close buttons are now created when the shop is built, rather than after currentMenu is set. That order probably doesn't matter, but I'll check it. In the map scene, the close buttons no longer go through ButtonUI, so any children that helper added will be gone.

A test should check the level scene after the build. The potion shop holds a ShopIAP with the assets' products and potions. The IAPStatus, IAPSucceeded and IAPFailed menus each have a Close button that hides that menu. PotionOffer points at that shop, has type Potion, and has Price with BuyText, Amount, and a buy button containing FetchingPrice. The potion shop's own Close button shows the completed menu.